The build page item still refers to old enum member names: RoomType.Guest and PlayerItemType.Gold. The RoomType and PlayerItemType enums now use new names, and other files already use them. Because of this, the build page no longer compiles. It needs to use the new names so the guest-room naming and the coin build price work as before.

In UIBuildPageItem, two checks still use the old names. One compares Rooms[0].RoomType to RoomType.Guest and then picks the level-based room name. The other calls UITool.SetPrice with PlayerItemType.Gold to show data.buildPrice. The enums have been renamed across the codebase. Other callers already use RoomType.GuestRoom, and UITool's currency formatting switches on PlayerItemType.Coin and PlayerItemType.Gems. So this file falls out of step with them.

The fix is a straight rename: GuestRoom for Guest, and Coin for Gold. The meaning stays the same. Gold-priced builds were currency-formatted before, and Coin is the branch that calls ToCurrencyStringC0. I will not add aliases or keep the old members, because a single set of names is cleaner. Further files probably still use old names, and a project-wide compile will show them. A quick check should confirm two things: a guest room tile shows its level name, and the build price appears in coin format.